The serialization and OCR zone code carries casts that change nothing, such as casting integer literals to int before writing version numbers, and casting a sum that is already float to float. They add clutter and trigger redundant-cast warnings. Remove them without changing any serialized output or computed coordinates.

Each `Serialize` method starts by writing a version number through `writer.Write((int) 6)`, `(int)13`, `(int)0` or `(Int32)0`. An integer literal in C# is already int, so overload resolution picks the same `Write(int)` overload with or without the cast. Dropping the cast therefore keeps the bytes written, and the binary format stays the same. The `(int) OnSide` cast on the next line is different. It converts an enum, so it has to stay.

In the OCR zone case, `zoneCm.Y` is set from `tiff1.SizeCm.Height - ImageSizeCm.Height + SelectionCm.Y`. `SelectionCm` is a `RectangleF`, so its Y is float. The heights are probably float too, which would make the whole expression float and the `(float)` cast a no-op. I still need to confirm the type of `ImageSizeCm` before I drop that cast. I'm removing casts one by one rather than rewriting the writer calls. A useful test serializes each rule and checks that the output bytes match what the current code produces.